After saving a staff member, the logo, signatures and signature deletions are saved on a background thread so the staff window opens straight away. That background work reads the live view-model collections and `_currentStaff` while the user may already be changing them. If it fails, nothing is logged and the user is never told. Saving should work from what was on screen at the moment of save, and any failure should be logged and reported.

Right now the DoWork lambda reads ImagesVM.Thumbnails, SignaturesVM.Signatures, SignaturesVM.SignaturesToDelete and _currentStaff.StaffMemberID only when it runs on the worker thread. Enumerating SignaturesToDelete and filtering Signatures happen there too. Once RunWorkerAsync returns, the UI carries on and the user can edit those collections or change the current staff. The worker could then save resources against a different StaffMemberID, or hit a "collection was modified" exception partway through. A BackgroundWorker puts any exception into RunWorkerCompleted's e.Error, and no handler is attached, so failures just disappear.

I'll take snapshots on the UI thread before starting the worker. That means calling ToList on the thumbnails, on the filtered unsaved signatures and on the signatures to delete, and copying the staff ID into a local. DoWork then closes over those locals and CurrentClientHelper. Marshalling back to the dispatcher is an alternative, but it would defeat the point of running in the background. I'll also add a RunWorkerCompleted handler that logs e.Error through ClientAudit.LogException with EventCategory.UnhandledException and shows the message through _messageBoxService. That handler runs on the UI thread, so showing a dialog there is fine. One thing still needs checking: the snapshot items themselves are references, so edits to individual thumbnail or signature objects are still shared. A test should confirm that clearing or replacing the collections after the save does not change what gets saved, and that an exception thrown in SaveResources surfaces as a logged error and a shown message.